When the form opens result or log files in Notepad after running SQL, a file whose path contains spaces does not open correctly. Notepad gets a broken argument and may show an error or offer to create a different file. Every result file should open as-is, whatever its path.

In both places where the form walks over ExecutesResult.Values, it builds a ProcessStartInfo for notepad.exe and passes each ExecuteResult path straight in as the argument string. That string is a raw command line, not a single argument. So a path like one under a folder with spaces is split by Notepad's parser, and the wrong file is opened or Notepad complains. The fix is to wrap the path in double quotes before handing it over. I want a small QuoteArgument helper in the form, used at both call sites, rather than inlining quote concatenation twice. The helper should leave an already-quoted value alone and handle empty input sensibly. Since Windows paths cannot contain a double quote, I don't need to escape embedded quotes.

I haven't checked whether other places in the project launch processes with paths; that still needs a look. A test should pin down that paths with spaces come back wrapped in quotes. Already-quoted paths should not be double-wrapped, and plain paths should still open.